When the black 8 drops on the break together with other balls, the object balls potted on that shot stay on the table. The same happens on a foul where the cue ball hits the black 8 first and an object ball still drops. Balls listed after the black 8 in the potted list are also not looked at, so a cue ball that follows it may never be noticed. Potted object balls should always leave the table, with the cue ball and black 8 as the exceptions. The turn outcome and the message bob receives should match what was really potted.

In Pot, the loop over the potted balls sets blackBallPut when it meets the BlackEight and then breaks out. Every ball after the 8 is skipped, and that probably includes a cue ball that follows it. The order of gamePlayModel.potBall then decides whether a scratch counts. Separately, the branch that handles a black 8 on the break puts ballDic[8] back at (0.7, ballHigh, 0) and makes the cue ball kinematic, but it never takes the other potted balls out of ballDic. The branch that handles a first hit on the black 8 also leaves them there. Those balls stay registered as on the table while they sit in a pocket.

My fix changes the break to continue, so the 8 is still flagged but the scan goes on. I then add a small private helper that walks potBall and moves each ball other than 0 and 8 from ballDic into ballDicRemove, keyed by ballNum. It only records a ball when ballDic.Remove succeeds, so running it twice cannot add the same ball twice. I call it in the two branches that missed it. I keep the cue ball and the 8 out because the shot-handling code puts both back on the table. I am not rewriting the other branches, which probably already remove their balls their own way. That still needs a check so I do not double-handle a ball.

The test should pin down several cases. On the break, "8 9" should give Common with the 8 respotted and 9 removed. On the break, "8 0" should give LineFreeBall, which shows the cue ball after the 8 is now seen, and nothing should be removed. After the break, a first hit on 8 that pots 9 should give FreeBall and remove 9. For every row, I assert that ballDicRemove.Keys equals the potted balls minus 0 and 8. I also relax the black-8 respot check to any potted list that starts with 8.